When the Store package query fails, for example with an exception from FindPackages, the app list comes back without any desktop programs from the registry. A store package that has no installed location can also make the scan crash. Desktop programs should always be listed, whatever happens to the Store query, and packages without a location should simply be classified normally.

Right now the registry scan, QueryInstalledSetupPackages, is called at the end of the try block, right after the store package queries. If those queries throw a general exception, the catch logs "packageManager.FindPackages() failed" and returns, so the desktop scan never runs. The catch for UnauthorizedAccessException also exits the try before that call, so that path probably misses the desktop programs too. The fix is to drop the early return and move the call after the try/catch, so it runs on every path. I thought about duplicating the call inside each catch, but a single call after the block is simpler and keeps the ordering that the comment describes: store packages first, then desktop programs through their own AddItem overload. The two kinds still never merge.

Separately, the classification code calls ToLowerInvariant on InstalledLocation with no null check. A package with no location throws a NullReferenceException. A null-conditional call compared with true leaves such a package out of the Windows-folder test, so it falls to the later branches.

A test should check two things: desktop programs still appear when the package query throws, and a package with a null InstalledLocation is classified without an exception.